Level files that contain "Locked" objects do not load as locked pieces. The floor prefab is also registered under the Cell type instead of its own. Loading should recognise locked pieces, and saving should still write floor out as nothing. Replacing a pointer object during load should remove it from the scene cleanly.

When the loader parses an "Obj" line, it maps the type name to a tLOObj.eObjType through a switch. That switch has a case for "Socket" but none for "Locked", so a locked piece in a level file never gets its type. I am adding a matching case there. The save path currently skips only Cell objects. Up to now the floor prefab was built as a Cell, which is how it got skipped. I am changing the scene setup so floor keeps its own Floor type. That means the save check must exclude Floor as well, or every floor tile would be written as an Obj line.

While loading, before the new object is set into the grid, we call Destroy(baseObj). That removes only the component and leaves the old pointer GameObject behind in the scene. Destroying baseObj.gameObject removes all of it. Other code that compares against Cell may also need a look now that floor reports Floor. A test should load a level containing a Locked entry and check the type, then round-trip a level with floor and check that the floor is not saved.